The SVG node loaders each read numeric attributes in their own way. Some call the parser's number helper directly, others use the node's float lookup, and point and bounds logic is duplicated too. Attribute parsing should behave the same everywhere and be defined in one place, so loaders stay short and consistent.

In this image-style loader, x, y, width and height are read by passing attributeValue into FXSvgParser.number with a default of 0. The base node's floatAttributeValue does its own float.TryParse with the invariant culture. Two parsers sit side by side and can drift apart, for example on tokens the number regex accepts differently. The rect and path loaders repeat the same reads and also hand-roll a min/max bounding box. I'm making floatAttributeValue the single entry point by having it delegate to FXSvgParser.number, which probably matches the shared Number pattern the path tokenizer now reuses. Then I call floatAttributeValue here, with the same defaults as before.

Missing attributes still fall back to 0, and the path and pos computation stays as it is. The other loaders need the same switch, bounds computation moves into a shared FXSvgParser.bounds, and pointValue moves onto FXSvgParser.numbers. Tests should pin down that missing or unreadable values fall back to the default and that image position and size come out unchanged.